Two problems in the Excel export class need fixing. First, the logo routine never places the logo file on the sheet. It only works if a picture is already there, and on an empty sheet it fails. It should insert the given logo file itself, embedded in the workbook and sized to the requested width and height in inches. Second, when a table is sent starting at a column other than the first, the target range ends too early and the rightmost columns are dropped. Every column should arrive, whatever the start column.

In the logo routine, iNewImgIndex is set from moWorkSheet.Shapes.Count. That assumes the logo is already the most recently added shape, but nothing in the routine adds it. On a fresh sheet the count is 0, and Item(0) fails. Since sLogoFilePath, nLogoWidth and nLogoHeight are already passed in, the routine should insert the picture itself. I'll call Shapes.AddPicture with link-to-file false and save-with-document true, so the workbook carries the image. The size is the width and height in inches times 72, which gives points. After that, Count really does index the new shape, and the existing row and placement code probably works unchanged. I'm not adding a Try: a missing file should still reach the caller. A test should build a small bitmap, call DisplayLogo on a fresh sheet, and check that there is exactly one shape with that FileName. It should also check the 2 by 1 inch logo is 144 by 72 points, and check its top, its right-aligned left edge and the returned row.

In SendDataToExcel, the end column letter comes from oDataTable.Columns.Count alone. With a start column of 1 that lands on the spare column after the data. With any later start column the range still ends at the same letter, so it is narrower than arrData and the last columns are cut off. The fix is to compute the 0-based index of the spare column as iStartColIndex + Columns.Count - 1, and use it both in the two-letter check against iAlphabetCnt and in the Mod step. For example, start column 3 with 4 columns gives index 6, which is "G", so the range is "C2:G5". Indexes of 26 and above still produce "AA", "BA" and so on, as before. I'm reusing iColIndex, so I need to confirm it isn't relied on later in that block. A test should send a table starting at row 2, column 3, and check that the last column's value lands in column 5.